Parameterized database queries are spread across several per-area helpers. This form uses a "dialog" select/execute pair, other forms use track-specific or local helpers, and each behaves and reports errors its own way. Every form should go through one shared parameterized select and execute path that carries a caller label, so failures are handled and traced the same way everywhere.

In Frm_408, funcDuplicateAlbum reads the album row from TBL_502 and its tracks from TBL_503 (ordered by TRACK_ID) through funcDialogSelect. The row-copy helper builds an INSERT with one "?" per column and runs it through funcDialogExecute, expecting exactly one affected row. The shared functions module uses funcLocalSelect, and Frm_101 and Frm_243 use funcTrackGetDataTable. That last one takes no caller label at all. Every one of these wrappers does the same job with positional values, so they are duplicates. Where each logs or reports a failure differs, and that makes a lost connection harder to trace.

I'm routing everything through one shared pair, funcParameterSelect and funcParameterExecute. Callers pass the SQL, a caller label, and the values. I keep the existing "Frm_408.Duplicate" and "Frm_408.CopyRow" labels, so only the function names change here. The calling code relies on Nothing meaning failure and on the execute returning the affected-row count. The shared functions need to keep both behaviours, and I still need to check that they do. Frm_101 and Frm_243 use named @ placeholders while the other callers use "?", so the shared select probably has to bind values by position either way. A test should check three things: duplicating an album copies the album and all its tracks, a missing album returns 0, and a failed insert makes the copy report False.